The plugin's world code no longer compiles against the current shared helpers. The basin river-level lookup passes its output the wrong way, and a stale namespace import breaks the build. The organic cave shell in the basin should also be registered the same way as its Revision 3 counterpart, so both caves behave alike in game. The goal is a clean build with unchanged basin layout.

Reed placement falls back to a river level when there is no basin water. To get it, the code calls FracturedBasinLayout.RiverDistance with `ref riverWater`. The helper probably declares that parameter as `out` now, since it only ever writes the level, so the `ref` call no longer compiles. Switching to `out` also means the local doesn't need a value beforehand. The logic stays the same: use riverWater when the distance is under RiverHalfWidth plus 16, otherwise -4. The `using Beyond.Plugin.Config` import is also stale, probably because that namespace moved or is no longer used here, so I drop it. I'm doing the same in the integration overlay file.

For the cave shell, the Revision 3 cave builder is getting a trailing `true` on its ObjectMesh call, and the basin's "continuous arched cave" should match it. I'd rather pass the flag at both call sites than change ObjectMesh's default, because a default change would silently affect every other object mesh. I still need to confirm what that boolean controls before relying on it. Alongside this, the Revision 3 file swaps the unclear `dog` delegate for Revision3CaveFloor and removes fields that are probably now declared elsewhere. The best check is that the project builds, and that reeds still sit within 4.5 of the shore at the same water levels as before.